Navigation targets, URL modes and orientation values are passed around as bare integers (0, 1, 2, 3). Readers can only learn what each number means from comments, and a mistyped value compiles silently. The target codes should read by name, with the same runtime behaviour as before.

In BrowserModel, the backing field _gotowhichpage starts at 0. The switch in NavigateToMensaOrderPage branches on case 0, which opens MensaOrderPage when it is not already open, and case 1, which opens CreateCalendarPage. The callers that build the BrowserPage route append "&gwp=" with a literal 1 or 0. Elsewhere, ArtURL is compared against 2 and 3 and switched on 0 to 3, and orientation is compared with 1. The meanings exist only in comments. I want named enum members on App, cast to int at every comparison and at every route parameter, so that the values stay identical.

I keep gwp as an int instead of changing the property type, because it arrives through a Shell query string. The members must map exactly: MensaOrderPage to 0 and CreateCalendarPage to 1, and APP, EBON, CALENDAR and CONSUMER to 0 to 3. The fallback for unknown values through the switch's default probably stays as it is. A test should pin down the numeric value of each member and check that both gwp routes still open the same page as before.